When a saved game is loaded in a window where another game was already played, the rooms next to the loaded room can come from the earlier game's cache, so the wrong neighbours show. Loading should start from a clean slate, with correct links and characters.

The Load handler builds the system buttons and the opening room once LoadGame succeeds. It never touches allAdjacentRooms, which Play fills, so after playing one game and loading a save in the same window, the stale entries stay there. Lookups probably match on the neighbour's Key. If the earlier game cached a room under the same Key, such as the Cellar's neighbour, the loaded game reuses that old RoomHolding. I'll set allAdjacentRooms to an empty RoomHolding array in the success branch. That is simpler than checking each cache entry against the new game, and Play still refills the cache.

The existing test hid this because the helper's LoadFile always made a fresh Player, and the test disposed the form first. I'll have LoadFile reuse an open Form. I'll also split ClickPlay out of Play. Then the test plays the first game, goes to the Cellar, escapes, loads the save in the same window, clicks Play, goes to the Cellar, and asserts that Shown() is RoomLink.Cellar and Character.Guard.